The bind-type names for effect instances don't match what they do. "BodyBottom" places the effect at 0.7 of body height. "AttackerPos" uses the victim's own position, not the attacker's. "BodyTop" places it at 1.3 of body height. Designers who configure effects get misled. The three types need names that say where the effect lands on the target's body.

In the switch on the bind type, the code works from the beattacker's transform and the host model's bodyheight. BodyBottom adds bodyheight times 0.7 to the y position. AttackerPos takes the victim's position unchanged, so the effect sits at its feet. BodyTop adds bodyheight times 1.3. The math is fine; the names are the problem. "Bottom" suggests the feet, "AttackerPos" suggests the other party, and "BodyTop" is vague. I'll rename the members of PlayEffectItem.EffectInstanceBindType to Body, Foot and Head and keep every offset exactly as it is. I'll also update the comment that mentions BodyTop.

Renaming is better than moving the offsets to fit the old names, because existing effect configs rely on where effects currently appear. Other code probably depends on the enum too, so I need to rename the members in its declaration and check the editor UI and skill data for uses of the old names. That will need a look across the project. If configs store the bind type as an int, their numeric values must stay the same, so I won't reorder the members. A test should check that each renamed type gives the same position it gave before.